The image helpers misbehave when run under Mono/libgdiplus rather than Windows GDI+. GetFrameCount throws on a still image instead of returning 0. GetFrameDelay reads beyond the delay property for later frames. The colour returned for transparent pixels does not compare equal to opaque black pixels read from a bitmap. These helpers should give the same results on both platforms, so the new cross-platform tests and tools can rely on them.

GetFrameCount calls bitmap.GetFrameCount(FrameDimension.Time) and catches only ExternalException, which is what GDI+ throws when a still image has no time dimension. libgdiplus throws InvalidOperationException for the same case. I'll widen the catch with an exception filter that accepts either type. A bare catch-all would hide unrelated failures, so I don't want that. I'll also update the doc comment to name both exceptions.

GetFrameDelay reads property 0x5100 at offset frameIndex * 4. Under GDI+ that property holds one 4-byte delay per frame. Under libgdiplus it holds only the active frame's delay, so any frameIndex above zero reads past the end. My fix is to read offset frameIndex * 4 only when Value.Length is greater than it, and otherwise read offset 0. Callers then have to select the frame first, and the doc comment should say so.

The colour helper currently falls back to Color.Black. That is a named colour, and Color equality compares named-ness, not just ARGB, so it never equals a black pixel from GetPixel. Building it with Color.FromArgb(Color.Black.ToArgb()) gives a plain ARGB black. That makes the transparent-as-black case merge with real black when colours are collected.

Tests should cover a few things. GetColors on an image with transparent and black pixels should count black once. GetFrameCount on a still PNG should return 0. Ideally a multi-frame GIF delay test should check both layouts.